The data access code and several pages read session state such as the active company, branch, current customer and visit flags through `App.Current.Properties`. Everything else they need, like the database service, the OData service and the visit ID, comes through `AppVALVIVIO`. This split means the code depends on two application class names for one running application. Any rename or cleanup of the `App` class then breaks the data layer and the pages. All reads of application-wide state should go through the same application class, with no change to behaviour, property keys or query results.

Today the repository methods, including `GetExpense`, `GetraOrderSlip`, `GetraProductSlip`, `GetraCollection` and `GetraExpense`, read `App.Current.Properties["LPRMS"]` into a local `company`. The visit queries filter `EVisitInfo` by `(App.Current.Properties["ACMP"] as NSCompany).OID`. Right next to those reads, every query is built with `AppVALVIVIO.dbService.database.CreateQuery`. Each file therefore uses two application types for what is one running application instance. The same pattern shows up in the save routines, which read the `OFV` flag and bind the `@Company` and `@Branch` parameters. It also appears in the visit note and expense pages through `CST`, `ACMP`, `ABCH`, `AMP` and `VDSRD`.

The cause is that `Current` is the static `Application.Current`. Code reaches it through whichever derived class name it happens to use. The pages already cast `Current` to `NSApplication` to call `OnNotify`, which suggests the application class sits in that hierarchy. Because of that, `AppVALVIVIO.Current` probably resolves to the same instance and the same `Properties` dictionary as `App.Current`. The real cost of leaving it alone is coupling: as long as any file names `App`, that class cannot be renamed or dropped without touching the data layer and the pages. I still need to confirm that `AppVALVIVIO` does derive from `Application`, through `NSApplication`, so that `Current` and `Properties` are actually reachable on it.

I considered pulling the lookups into a small helper or cached fields, such as an "active company" accessor, since `ACMP` is cast to `NSCompany` in many places. That would be a larger refactor and would change when values are read. A session value cached at construction could go stale after the user switches company. A straight qualifier swap keeps each read exactly where and when it happens today. It is also mechanical enough to apply across all the affected files without risk.

The edge cases stay as they are, and I want them to. If a key such as `ACMP` has not been set yet, the dictionary indexer behaves as before. If the stored object is not an `NSCompany`, the `as` cast yields null and `.OID` throws, just as it does now. The local `company` variable from `LPRMS` looks unused in the methods I'm touching. I'll leave it alone rather than widen the scope, because removing it is a separate cleanup. The SQL text, the quote escaping on `OID` and the interpolated company filters stay identical.

Other files need the same treatment. I have to cover the save routines for collections and credit card records and the visit note pages, both the old-notes list and the current notes list with its FAB visibility check. The expense list page needs it too, including `OnNotify` and the `AMP` startup page refresh. While I'm in the save routines, I'll drop the `using` directives for `DataConstruct`, the `CheckBox` alias and `Core.View`, which look unused there. I should search the whole project for remaining `App.Current` references so none are missed.

For verification, the main check is that the project builds with no `App.Current` usages left. A test should then pin down behaviour. With `ACMP`, `ABCH` and `CST` set on the application's properties, the visit lookup should return the open visit for the expected company. The count query should exclude the current account. Expense and collection inserts should bind the same company and branch OIDs as before. The `OFV` flag should still decide whether `StartVisit` is called.